Test runs that host the app in-process leak listeners across runs through the static event bus. The room's managers only stop their listeners when the room is left, and an OnDisable that throws never stops its own. Stale listeners from an earlier run then react in a later run, for example by spawning other players' avatars whose colliders the rig's ground ray hits. Each run should start and end with an event bus as empty as in a fresh process, without per-manager cleanup that misses cases.

Today AppRun's Dispose stops local speaking detection, resets UnityHost, and, under AVATAR_ROOM only, finds the VRMeetingAvatarSpawnLocationManager and the VRMeetingAvatarManager. It stops the spawn manager's player-joined listening and destroys the other players' avatars. That targets two known offenders. Any other manager that subscribes to EventBus and is never told to stop still survives, and so does a component whose OnDisable threw partway through. The cause is that EventBus keeps its listeners in a static collection, which outlives the run because the test process does not exit.

Adding more FindObjectOfType calls per manager would keep chasing symptoms and would not cover the throwing OnDisable. I would rather clear the whole bus, the way a process restart does. EventBus exposes no reset, so I reach the private static field "listeners" by reflection and clear it as an IDictionary. The cost is that this depends on the field's name and type. If the name changes, GetField returns null and the call throws; if the type stops being an IDictionary, the cast throws, so a change shows up loudly instead of failing quietly. I still need to check that the field really is a non-generic-compatible IDictionary. I clear it in the constructor right after UnityHost.Reset, so a run after a crashed, undisposed run still starts clean. I also clear it in Dispose after UnityHost.Reset, so teardown that unsubscribes during reset runs first.

With that in place, the AVATAR_ROOM block becomes redundant and I drop it. The StopDetectLocalPlayerSpeak call stays, since speaking detection is probably not held on the bus. A test should pin down that a second run joining a room gets no extra avatars from the first run's listeners. It should also check that a listener registered in one run is gone when the next run begins.